This is a small cleanup in the race GUI manager and nearby scene-building code. `MessageSize` is declared as a `Vector3` but is only ever set from `CalcSize` and read through x and y. A comment has to explain the mismatch. Several places also spell out a zero vector by hand. The types should say what the values are, and the code should read consistently, with no change in behaviour.

Right now `MessageSize` in GI_RaceGUIManager is a `Vector3`, initialised from `Vector2.zero` and later filled from `CalcSize`, which returns a `Vector2`. Unity converts between the two implicitly, so it compiles, but z is always 0 and never read. That is why a doc comment exists to say only x and y are used. Declaring the field as `Vector2` makes the type match where the value comes from, and the comment becomes unnecessary. I still need to check every place that reads `MessageSize`. Anything that passes it where a `Vector3` is expected will still convert implicitly. Anything that reads `.z` would stop compiling, which is what I want to find out.

The `GUI.matrix` TRS call builds its translation as `new Vector3(0.0f, 0.0f, 0.0f)`. `Vector3.zero` is the same value and is what the rest of the code uses. I am applying the same swap in the scene builders and in a test assertion on `RaceLineNodes[0].Position`. In the camera manager, the variable named `back` actually holds `car.forward`, so I am renaming it to `forward`. None of this changes behaviour, so existing tests should pass unchanged. The assertion still pins the first race-line node to the origin.